Running the script command and then other commands in the same session goes wrong. Block changes and xref export afterwards do not log properly or do not load their option files, so xref output can come out empty and attribute edits can fail. Separately, when the xref export stops on an unexpected error, such as an option missing from the options file, the output file is not left complete and readable. Later commands in a session should behave as if they ran first, and whatever was written before a failure should stay on disk. Tests should cover both.

The setup step in the IO class only does its per-session work when the session id changes. Probably in the script command, the branch that runs when the id is new records last_work_session_id and reads the file list, but it never creates work_logger. Ralrero_XrefData and the layer export only reload their option dictionaries when Setup_Ralrero() reports a new session. So after the script command has claimed the session, a later WriteBlockFromFile or Ralrero_XrefData sees no new session. Xref_Options_Dic or Layer_Options_Dic stays null, and the logger may be missing. The fix is to create the logger in that branch, and to load options when the dictionary is null as well as on a session change. I prefer this to forcing a reload on every call, because that would undo the reuse of options within a session.

The readability problem has a different cause. The xref, block and layer writers are opened in append mode and closed only at the end of the normal path. If an exception escapes the loop, such as a KeyNotFoundException when an option key is missing, the writer is never flushed or closed, and the partial output is lost or the file stays locked. Wrapping each writer in a using block handles this. The work report loggers get the same treatment, so a failed WriteLine cannot leave a handle open.

In this test file, the existing xref failure test now covers more than an unreadable drawing, so I rename it to the more general Ralrero_XrefData_Failure_LeavesOutputReadable. I add a second session that sets only XREF_NAME and asserts that Ralrero_XrefData throws KeyNotFoundException. It also asserts that xrefdata-#.dat still holds the file header, the blank line and "Site\t", which pins down the flush on failure. That needs System.Collections.Generic for the exception type.

A new test runs Ralrero_Script, WriteBlockFromFile and Ralrero_XrefData on one Ralrero_AutoCad_IO instance. It checks that the drawing now has REV set to B and that the xref output has the name and path, which shows both later commands loaded their inputs. I also add a DOOR block entry with no attributes to the existing block changes fixture. That should cover a block section that carries no [ATTRIBUTES], and the existing assertions there probably still need to hold unchanged.